The Omega database setup prepares the relator and relator-rule tables, but it has no tables for a relator's monitoring groups, schedules, escalations, notifications and alerts, or for workflows and network scans. Those records cannot be stored until the setup creates these tables on a fresh or existing database.

PelvatraOmega_COPIA builds an ordered list of table-preparation objects, each constructed with the connection string. The list runs from the exec job and relator tables through to device configuration and daughter events. Nothing in it prepares storage for relator monitoring groups, schedules, escalations, notifications or alerts, or for workflows and network scans. I am writing PrepareSqlTables subclasses for these. The relator children carry a MOTHER_UUID foreign key to VALNEVO_OMEGA_RELATOR with ON DELETE CASCADE. So they have to go into the list after PrepareOmegaRelatorTable, and I place them right after the relator rule entry. Workflow and network scan stand alone, with a unique index on NAME, so their position matters less. I keep them next to the other Omega tables.

I also want to add helpers to this class in a separate file: GetDbContext, an audited overload, GetSqlServerJson, GetConnectionString, and a generic Get. Rather than letting one file grow, I am making the class static partial. The notification and alert classes still need a check to confirm they follow the same cascade pattern. A test should initialize an empty database and confirm that every new table and index exists. It should then delete a relator and confirm its child rows are deleted with it.